The three stock fetch methods (retail purchase, adjustment, transfer) pass any server response straight to deserialization, even when the status is an error. Callers then get confusing deserialization failures or bogus objects. An error response should surface as a clear HTTP failure instead.

Right now each fetch builds a URL from the id, calls App_Session.HttpClientDbApi.GetAsync, and immediately reads the content with ReadAsAsync into RetailPurchase, RetailAdjustment or RetailTransfer. The status code is never looked at. So a 404 or 500 body, which is probably an error page or an error JSON object, is handed to the deserializer. That either throws an unrelated formatting exception or quietly yields a half-empty object that callers take for real data. The existing comment on the purchase fetch even says this outright, and it has to be rewritten to describe the new behaviour.

I'll call EnsureSuccessStatusCode on the response in all three methods, before reading the content. The alternative would be checking IsSuccessStatusCode and returning null. That would leave every caller to handle null, and it hides the reason for the failure. Throwing HttpRequestException keeps the status visible and matches how a failed fetch should behave. Callers that catch only deserialization errors probably need a look. I'm leaving the odd 0 versus 60 argument to GetAsync untouched. A test should have the client return an error status and confirm each method throws HttpRequestException rather than returning an object.